When a fighter such as the BossCalvo is hit during its attack wind-up but survives, its punch still lands afterwards. The hit should cancel the pending attack. The boss should be knocked back, stay in its hit state and not strike. A test should cover this.

In IA, the hit-but-alive branch and Dead() both call StopCoroutine(attack()). That creates a fresh enumerator, so the running attack coroutine keeps going. Only isWaitingAtk and atkIsWorking are reset, and the punch that was winding up still fires after the hit. The existing comment already admits this. The fix is to start and stop the coroutine by name, with StartCoroutine("attack") and StopCoroutine("attack"), so that the stop call really targets the running instance. Storing a Coroutine handle would also work. Stopping by name keeps the change small, and the start site in the update loop has to change with it, because stop-by-name only affects coroutines that were started by name.

The current test only checks lifes, isDead and knockback position, so it would pass even with the bug. I'll make the player's clip short (clipLength 0.25) and spawn the boss closer, at -1.5, so the player's strike lands during the boss's wind-up. Then I'll assert that the boss's clip is still "Hit" after the wait, which shows that no attack animation followed.